The wiremap printout in the autotest view flags every pin whose far end differs from its own number as "Miswired". A crossover cable that the test settings expect gets labelled miswired on every swapped pin, even though the wiremap itself passes. The printout should show only where each pin goes and leave the verdict to the wiremap pass or fail line.

WiremapLines writes one line per pin. When a pin is wired through, it prints the pin number, a dashed run and the far-end pin l_far, followed by "Miswired" whenever l_far is not i + 1. That check assumes a straight-through map is the only correct one. The real verdict already sits in cu.wiremapPass, which is appended as "Wiremap: " plus PassFail. That result is probably computed against the expected map from the test settings, so for a crossover cable the per-line label contradicts the overall result.

I am dropping the per-pin label rather than teaching it about crossover. Doing that would mean duplicating the expected-map logic in the view, and that logic belongs to whatever produces wiremapPass. The open-pin branch stays as it is. I'll rewrite the summary comment to say the pass or fail line decides. A test should check that a swapped-pin result prints no "Miswired" text, and that the trailing pass or fail line still follows wiremapPass.